In the king stud dialog, Create refuses to proceed when the custom stud depth box holds text that is not a positive length, even when the depth mode is not Custom and the box is disabled. A user who cannot edit that box gets stuck. Invalid text there should only block Create in Custom depth mode. In other modes the default depth should be used instead.

Today the Create handler checks every length box in turn with PositiveLength or NonNegativeLength. Each check returns early, showing a message and focusing the bad box. _customDepth is checked no matter which mode is active. The box is disabled unless _depthMode is on index 2, the Custom mode, and its value there only serves as a fallback. Stale or garbled text left in it can therefore stop Create, and the user cannot fix it because the box is disabled. I will keep the strict check only for Custom mode. In any other mode I will try TryParseLength myself and require a positive result. If that fails, I quietly use new KingStudOptions().CustomDepthFeet. If the text does parse, I keep the parsed value so the remembered setting survives. I will update the comment saying no settings change until every value parses, to explain the exception.

Separately, this file needs a Form alias to System.Windows.Forms.Form. Other UI files get the same alias, probably because Revit or another namespace now makes Form ambiguous. Tests should cover three cases. With a non-Custom mode and bad custom text, Create succeeds and uses the default depth. With Custom mode and the same text, the error shows and focus moves to the box. With a valid value, the value is kept.